SpaceItemActBook has its own private copy of the 40-character clipping that names an unknown act member in a refusal. SpaceItemBook already clips text the same way. Keeping two copies lets them drift apart. The refusal text should come from one shared clipping rule.

When a member name is not in ActMembers, SpaceItemActBook builds its refusal with a private Clip. That Clip keeps 39 characters and adds an ellipsis once the text is longer than 40. SpaceItemBook has a Clip(text, most = 40) that does the same thing at 40, but it is private. I will make SpaceItemBook.Clip internal and call SpaceItemBook.Clip(member.Name, 40). Then I can delete the local copy. I pass 40 explicitly, even though it is the default, so the bound reads at the call site. I am not moving the helper into a new utility type, because SpaceItemBook already owns it and documents it.

The output stays the same. A name of exactly 40 characters is not clipped. A name of 41 becomes 39 characters plus "…". A test should check the refusal text at both of those lengths. It should also cover a short unknown member, such as act.foo, which should come back unchanged. Making Clip internal widens its reach to the assembly, so I should check that nothing else defines a conflicting Clip.